When the custom scroll view's ItemsSource is replaced, the new series are appended after the views built for the old list, so stale thumbnails linger and entries appear twice. Assigning a new list, or null, should leave only the views for the current list.

Right now ItemsSourceChanged returns early when ItemsSource is null. Otherwise it builds one view per item, sets its label to "Im: " plus the series' NumberOfSeriesRelatedInstances, and calls _imageStack.Children.Add. Nothing ever removes the previous children. The comment even says views are appended after any children already in the stack. So each reassignment stacks the new list under the old one. Assigning null leaves the old views on screen when it should empty the view.

The fix is to clear _imageStack.Children at the top of the handler, before the null check, so null also empties the stack. I could compare oldValue and newValue and patch the stack item by item, but the handler rebuilds every view from scratch anyway, so a full clear is simpler and correct. The comments need updating so they no longer describe appending to existing children. A test should assign one list and then a second, and check that the child count matches the second list and that the order is kept. It should also check that assigning null afterwards leaves the stack empty.